The shared library this phone-call info control depends on now publishes everything under the Common.VB root namespace instead of Common. The control still refers to entities (Adresse, Anrufliste, VelvelorPasswd, EnumAdressgruppe), DataAccess and its EnumDBType, and the CdMsgBox dialogs by their old names, so the project no longer builds against the current library. The control needs to compile against the renamed library and behave exactly as before: same archive button caption, same address handling, same error dialogs and the same WinArchivDMS start arguments.

The control qualifies every type it uses from the shared library in full. The fields _Address, _CallLog and _Users, the CallLog property, the constructor and Initialize parameters, the EnumAdressgruppe checks for Kunde and Interessent, the EnumDBType.JET test and every CdMsgBox.ShowErr and ShowMsg call all start with Common.Data, Common.Classes or Common.Dialogs. Since the library now lives under Common.VB, none of these names resolve, and the whole file fails to compile.

The fix is mechanical. I rewrite each of these qualifiers as Common.VB.Data.Entities, Common.VB.Classes.DataAccess or Common.VB.Dialogs. The code could also suggest another route: add Imports at the top and shorten the names, the way the DataService and frmMain files do. I keep full qualification here because it is the style the file already uses, and because it keeps the change a pure rename. Nothing in any condition, message text or control flow changes. The two places that test WinArchivDMSLizenziert together with a non-JET database, one in the archive click and one in the constructor that sets the button caption, must stay the same as each other. I update both the same way, so the caption still matches the program that gets started.

One spot needs more care than a rename. StartWinArchivDMSApplication joins FirmenNr, BenutzerNr and AdresseNr with ControlChars.Space. With the new Common.VB root in play, I would rather not rely on how an unqualified name resolves. In frmMain I am also dropping the Diagnostics. prefix from TraceEventType for what is probably the same reason, though that still needs a look. A plain " " literal gives the same single space and depends on no namespace lookup, so I use that. The argument string stays byte for byte the same: "FirmenNr=" plus the firm number, a space, "BenutzerNr=" plus the user number from _CallLog, a space, then "AdresseNr=" plus the address.

For edge cases, the rename must not change any overload choice. I will check that CdMsgBox in Common.VB.Dialogs still has the ShowErr(ex, "", MessageBoxButton.OK) form and both ShowMsg forms with the same parameter order, since the calls pass their arguments by position. The same goes for EnumAdressgruppe and EnumDBType: Kunde, Interessent and JET must still exist with the same meaning, or the comparisons would quietly test something else. The existing behaviour where Initialize returns early and leaves _CallLog unassigned is not something this change should touch.

Beyond this file, every consumer of the library has to move at the same time. DataService, SuchMaskenService and frmMain get their Imports and qualified names updated, including the transaction scope factory, WDPasswdEncryption, ErrorHelper and the repositories. I also have to check that the project reference points at the renamed assembly. Any remaining Common.Data, Common.Classes or Common.Dialogs text in the project, including designer files, should be searched for, so that no place is left still using the old root.

A test should pin down what the rename must not change. With a licensed WinArchivDMS and a non-JET database, the button reads "ArchivDMS öffnen"; in the other case it reads "Archiv öffnen". A customer or prospect address yields AdressKuerzel followed by KundenNr, and other groups yield an empty string. The WinArchivDMS argument string has exactly single spaces between the three key=value pairs. Beyond that, a clean build with no leftover old-namespace references is the main check.